The static-data request handlers name their accumulated return value `hresult`. That is a Hungarian-style prefix borrowed from COM, and it suggests an HRESULT status code. The value is really a result object, such as an `ISINArbitrageResult` or an `InstrumentList`, so the name misleads readers. Rename it consistently across these handlers to a plain, accurate name. Behaviour must not change.

In `Execute(List<string> isinList)`, a local called `hresult` is created as a new `ISINArbitrageResult`. Its `ArbitrageList` and `NotFoundInstruments` are initialised to empty lists. For each response, the code appends `arbitrageLists` and `notFoundInstruments` after checking each for null. Errors are logged, and the object is returned at the end. Nothing about it is an HRESULT, so the name is just noise, and it invites someone to compare it against status codes. The two `execute(string exchange)` handlers that return an `InstrumentList` use the same name, so I want the same fix applied in every handler in this group, not just one.

I'm choosing `result`. It says what the value is and matches the style of the other locals, like `isinArbitrageResult` and `requestMessage`. The rename is purely local. The public return type and method signatures stay the same, so callers are unaffected. I need to catch every use: the initialisation, the two list assignments, both `AddRange` calls, and the return. Any leftover `hresult` would fail to compile, and that is an easy check. I'll build the project and confirm no `hresult` remains in these handlers. Existing tests should pass unchanged, because the returned lists must still hold the same aggregated content.